The Get and Set overrides in this preview-pane settings class use inconsistent parameter names. The INI object is called info in one and config in the other, and the third parameter is a discard-style _ or __. That makes the code hard to read. It also makes named-argument calls awkward, because callers cannot use one name for both methods. I want both overrides to use clear, matching names that say what each argument is, with behaviour left exactly as it is.

Today Get takes an IniFile named info plus a third parameter named _. Set takes the same IniFile type named config plus a third parameter named __. Neither method reads that third parameter. Both always use the fixed "Interface" section with the keys ShowPreviewPane, PP_ShowPageNumber, PP_ShowPageSize and PP_ShowAttachmentList, and they ignore the section argument too. The only problem is naming. Placeholder underscores suggest the value does not matter, and two different names for the same INI argument make the pair read like unrelated methods.

I will rename the first parameter to ini and the third to entryNamePrefix in both overrides, and update the body references to match. I would rather not start using section or the prefix in this change, even though their presence suggests the keys could be scoped that way. Doing so would alter where settings are stored and break existing files. The names should probably match the base class declaration, and I still need to check that the base uses ini and entryNamePrefix. C# allows overrides to rename parameters, but named-argument calls bind to the static type, so matching the base avoids confusion. The default of null stays on the third parameter.

Behaviour does not change. A missing key still reads as false, and Set still writes all four flags. I also need to look for any caller that passes info:, config:, _: or __: by name, since those calls would stop compiling. A round-trip test writing and reading the four flags would pin down that nothing shifted.